The status check writes its status request to the printer twice before every single read. Printers can answer both, leaving an unread reply on the link that later exchanges may pick up. Each status check should send the request once per read, and the tests should expect exactly that.

The status loop in the port code writes checkbuffer, then writes it again as a "Retry" before calling LoadAsync. It reads only once and relies on the reply length to choose an answer. So a second reply can stay buffered. One of the tests already works around this by calling DisconnectWiFi so the next test starts on a fresh link. I want to drop the extra write in both places where the retry appears. Keeping the double write and draining the second answer would still leave timing-dependent stray bytes, so that is the weaker option. The reply-length check stays as it is.

Every test that hard-codes the doubled bytes has to change. That includes the ESC f pair in the ZPL tests, and here the doubled DLE EOT 5 after the print-results command. I also want to drop the DisconnectWiFi workaround. In this test I run PrinterCheck first and then PrintResults(10). Both must still return 0 and leave status() at 0. The test should pin down that the printer receives DLE EOT 5 exactly once, followed by the GS ( H print-results command. I use WaitFor with a 3000 ms limit because the bytes probably arrive asynchronously, and I report ReceivedText when it fails.